When I generate an atmospheric transmission profile over a wavelength range, for example 5000 to 6000 Å in steps of 500 Å, the last wavelength is sometimes missing from the written profile. Depending on the bounds and step, the output loses its final point. The generated profiles must always cover the full requested range, upper bound included, in both places that build these spectra.

Both spectrum builders first count points and then fill them, using a floating-point loop that starts at lambda1, adds pas each step, and runs while lbd <= lambda2. The values are in micrometres, so 0.5 + 0.05 + 0.05 can come out a little above 0.6. The last comparison then fails and the final wavelength is dropped. Because the counting loop and the filling loop use the same condition, size still matches the number of points written, but the endpoint is lost.

I'll widen the bound to lambda2 + pas / 2 in all four loops: the count and fill loops of each builder. Half a step is tolerant enough to absorb the rounding drift and still too small to admit an extra point beyond lambda2. Computing an integer count up front would be another fix, but it would change how lbd is produced. Keeping the shared floating loop preserves the existing invariant that count and fill agree. pas still has to be positive. A test should ask for 5000 to 6000 by 500 and check exactly three points at 5000, 5500 and 6000, with the total equal to the product of the Rayleigh, ozone and aerosol parts.